A filter like CODE = 'A_' on a longer char column becomes a prefix match. Today it also matches rows such as 'A_9' and 'AB…', because the underscore acts as a LIKE wildcard. The filter should match only values that literally start with the text given. Otherwise users see rows they never asked for.

When a string constant is shorter than the column, Equal becomes a prefix match. In the Postgres token transformer it turns into LIKE 'value%' (and Unequal into NOT LIKE). In the expression visitor it turns into BeginsWith with 'value%'. The transformer escapes only %, and the visitor escapes nothing. So an underscore in the value stays a single-character wildcard, and 'A_' matches 'AB' as well as 'A_9'. A backslash that is not escaped could also combine with what follows and become an escape in LIKE.

I will escape backslash first, then % and _, in both places and in the same way, so the two filter paths agree. Backslash has to come first, or the escapes I add would be doubled. Another way, turning these cases into a left(column, n) comparison, would change the operator mapping more than needed. The test adds a row "A_9"/"Iris" and counts rows through the transformed SQL, expecting exactly one. It then runs SetFilter("CODE = 'A_'") and checks that only Iris comes back, so both paths are covered.